The TangleEnvironmentSettings constructor names its last parameter matchmakerServerServerUri, with "Server" doubled. That looks wrong in IntelliSense and is awkward for anyone passing the argument by name. The parameter should read matchmakerServerUri, matching the MatchmakerServerUri field it fills.

Right now the constructor takes environmentType, networkFlavour, absurdServerUri and matchmakerServerServerUri, and copies each one into its public field. The last one goes into MatchmakerServerUri. The doubled "Server" is a plain typo. It has no effect on behaviour, but it is the public parameter name, so callers see it in tooling and must spell it that way if they use a named argument. I'll rename the parameter to matchmakerServerUri so it matches the field, and update the one assignment that reads it. The field names and the parameter order stay as they are.

In C#, renaming a parameter keeps positional calls compiling. Any call site that passes the argument by name with the old spelling will break, though. So I need to search the project for "matchmakerServerServerUri:" and fix any such callers. No runtime behaviour changes, so a test would at most confirm that constructing the settings still sets MatchmakerServerUri from the fourth argument.